Two persistence and audio bugs need fixing. When inventory items are bought and saved, the gold and money spent are not kept, so relaunching restores the old balances. Also, the voice-over setting wrongly changes the music and sound mixer. It should change only the voice-over mixer.

SaveIt checks achievements and writes InventoryList and inventorySlot1 through PlayerPrefsX and PlayerPrefs. It never persists the balances that the purchase has just reduced. The inventory count survives a relaunch, but gold and money go back to what they were. I will call GamePrefs.savePrefs at the end of SaveIt, after the list is written, so the debit is stored with the items. I expect savePrefs to cover the balances, but I still need to check what it writes. The test should buy, relaunch, and confirm gold, money and InventoryList[5] together.

In the audio setup, the PlayerPrefsX "VoiceOver" branch transitions defaultSound to "On" or "Mute". The class already has a VoiceOver AudioMixer, so defaultSound is probably the wrong target. With voice-over left at its default of true, this can override a muted sound setting on launch. I will point both transitions at VoiceOver. A test should launch with sound off and assert that defaultSound's current snapshot stays "Mute".